Exporting to Excel works in two places: the single-table query screen's "export to Excel" and the general data export dialog (data type 3). Each builds the same XML spreadsheet with its own copy of the writing code. The copies already differ in small ways, such as how a missing cell value is handled. Any fix to the Excel output has to be made twice, and the two can drift further apart. The two exports should produce their spreadsheets from one shared piece of writing code. The files each one produces, including the header rows, should stay as they are.

Today `ExportToExcel` builds its own XmlWriter with indentation and writes the Workbook, Worksheet "Sheet1", Table, Row, Cell and Data elements, each cell typed as String. Before writing, it collects its rows. There are two header rows, captions and then physical names, followed by each data row's values picked by physical name. The export dialog's `WriteXls` has the same element structure. It takes a caption list and a DataTable, turns them into rows of objects, and calls `ToString()` on every cell. Apart from how a null cell is written, only the row-building differs between the two. The XML writing is duplicated.

I want a single writer that takes rows that have already been prepared. So `WriteXls` takes a file name and a `List<string[]>`, and becomes `internal` so the query screen can call it. Each caller keeps building its own rows. `ExportToExcel` still needs its two header rows and the value selection by column name, because it exports only the chosen fields in `_FieldList` order. The export dialog puts its one caption row first and then converts each row's `ItemArray` to strings. I could instead have `WriteXls` take the DataTable and the field list, but the two callers shape their rows too differently for that. Plain string rows is the simplest contract that serves both.

For edge cases, the shared writer should write `cell ?? string.Empty`, which is what the query screen's copy did. The dialog's copy called `cell.ToString()` on the cell directly, so it would have thrown on a null cell. Its caller now does the conversion with `value.ToString()`. That is probably still fine for DBNull, which gives an empty string, but a true null would still throw there, so I'll check that. Headers that may themselves be null are written as empty.

Tests should check that the query screen's output still has two header rows followed by data in `_FieldList` order. The export dialog's output should have one caption row followed by data. Both should keep the sheet name and use the String cell type. I'll also check that an empty DataTable still produces a valid workbook that contains only the header rows.